When a battle log is opened straight from combat data rather than from a mail, the forward button still looks active and can be tapped, even though there is no mail to forward. It should appear greyed out and not respond to taps, like the other unavailable actions there.

In InitialByCombatData the window is filled from a CombatData with no mail behind it, so now_mail_unit never gets set. The method already handles this for the other actions. In one branch it greys out mail_btn by swapping its sprite to "write_mail_btn_black", and it hides attack_btn by deactivating its gameObject. forward_btn is left alone, so it keeps its normal look and still takes clicks. Whatever handler it triggers then has no mail to send.

I'll follow the mail button's pattern rather than hiding the button. I'll turn off its Collider so taps don't register and set its target sprite to "forward_btn_black". That keeps the layout stable and tells the user the action is unavailable. I'll update the doc comment to match. A "forward_btn_black" sprite probably needs to exist in the atlas, and I should check that. If this window is reused, the mail-based init path probably needs to re-enable the collider and restore the normal sprite, so I should check that path too. A test should open the window from combat data only and confirm forward_btn's collider is disabled and its sprite is the black variant.